When AI modifies selected objects, choosing exactly 128 objects passes the up-front check, but the scene context cannot hold 128 individual entries plus the trailing aggregate entry. The selection limit and its error message should reflect the real capacity so users get a clear rejection rather than a broken context.

The builder collects the selected object IDs that exist in sourceObjects into a set. It throws an InvalidOperationException only when that set has more than 128 items, and the message says 128 selected objects are supported. The entries list is created with capacity 128, and the scene context appears to allow 128 entries in total. At least one slot also goes to a trailing aggregate that covers the unselected remainder. So a selection of exactly 128 objects passes the check and then overflows the budget. I will lower the threshold to more than 127, change the user-facing message to 127, and update the comment so it explains the reserved slot.

I am keeping the overall capacity at 128 and not adding a special case that drops the aggregate when nothing is left over. Reserving the slot in all cases keeps the rule simple and predictable. The list's initial capacity of 128 still fits. I should still check the later code that builds the aggregate, to confirm it really uses only one entry. Tests should show that 127 selected objects are accepted, 128 are rejected with the new message, and that selected IDs not present in sourceObjects do not count toward the limit.